Every installer test class that drives the agent repeats the same setup. Each one creates its own temp directory, builds an AgentUnderTest on a vault path inside it, and mints a self-signed P-256 test CA. It then disposes all of that by hand and passes the CA, its key and its PEM into each IssueAsync call. The IIS local test does this inline in the test method. The copies have already started to differ: one CA carries basic constraints and the others do not. I want the tests to get a ready agent in a throwaway directory and issue certificates without handling a CA themselves, so each test reads as what it checks.

In the IIS local test class, the class currently implements IDisposable only to delete a temp directory it creates in a field initializer. Inside the test it builds an AgentUnderTest over a "vault" subfolder, creates an ECDsa key and a self-signed "CN=Test CA", and calls IssueAsync(ca, key, ""). The empty string is the chain PEM, so this test deliberately issues without a chain. The applicationHost.json state file also lives in that temp directory. The other installer classes (CheckPoint, PanOs, SqlServer) carry the same boilerplate, with the PEM passed as the CA's own export.

My plan is to move ownership into AgentUnderTest. A static InTempDirectory(prefix) creates the directory, places the vault inside it, and exposes it as Directory. The agent also holds its own CA, and disposing the agent cleans up the directory and the CA. IssueAsync gets an overload that takes only the chain PEM, defaulting to the agent's CA PEM. That keeps the IIS case's explicit "" meaningful.

I considered a shared xUnit fixture instead. I rejected it because each test needs its own fresh directory and vault, and a fixture would share state between tests. With the helper, this class no longer needs IDisposable. A using declaration at the top of the test is enough, and the state file moves under agent.Directory. I have to create the agent before writing the state file, because the file's path depends on the agent's directory.

SqlServerTests added a BasicConstraints extension to its CA. The shared CA should probably include it, so that test still behaves the same. SqlServer's host directory also moves under _agent.Directory. The existing assertions should still pass unchanged: the neighbour-check behaviour in this test, and served thumbprints elsewhere.